Polling the battery modules crashes, or reads the wrong module count, when BMS addresses are not exactly 1, 2, 3 and so on. It also crashes when a BMS's base info has not arrived yet. Module polling should use each BMS's real address and quietly skip a BMS that has not reported yet.

The polling loop walks j from 1 to BmsAdss.Count and reads the module count with dtDicbaseinfoBMS[j].BMUNumber. It reads addresses with BmsAdss[j-1], but it looks up the count by position. That only works if the dictionary happens to hold keys 1 through Count. A comment in the other polling loop says the dictionary is keyed by the 1-based loop counter, not by the address held in BmsAdss, but keying by position is probably the bug. With addresses such as 3 and 7, the indexer throws KeyNotFoundException or picks up another pack's BMUNumber.

I will look up the count with BmsAdss[j-1] through TryGetValue and treat a missing entry as zero modules. That way a BMS whose values have not arrived yet is skipped for this pass instead of crashing. A direct indexer would still throw at startup. The same positional lookup sits in the StepBMU1 loop in another file and gets the same fix. A test should cover non-contiguous addresses and a BMS with no dictionary entry.